The service that queries the fundamentals cache has no single step for turning the cache's answer into a lookup result. That answer is the snapshot table, the tickers with no data, those in flight, the misses and the request rate. Each part is set separately today, which invites mistakes. A one-call construction in the cache's own order is wanted.

Today FundamentalsLookup is a sealed record built only through init properties. Table, for example, defaults to an empty dictionary, and callers fill the other members through object initializers. The cache hands back five pieces in a fixed order, and setting them one by one is easy to get wrong. Some property names, such as PreviousSymbolstorageRoot and PreviousRehydrateSymbolsCount, are unclear about what they hold. I'd rather fix the order once in a constructor than rename properties that other code probably binds to. The mapping is: noData goes to PreviousRehydrateSymbols, inFlight to RefreshedRehydrateSymbols, misses to PreviousSymbolstorageRoot, and requestsPerMinute to PreviousRehydrateSymbolsCount.

Declaring this constructor removes the implicit parameterless one. Every existing object-initializer construction of FundamentalsLookup therefore needs a look and probably an update, and the service must switch to the new form. The constructor assigns its arguments exactly as given. A null table therefore overrides the empty-dictionary default, so callers should pass real collections. The properties stay init, so `with` expressions keep working. A test should check that each argument lands in its intended property, with distinct values so a swapped order shows up.